In the drop guide page, tapping one of the three level buttons can open the wrong stage. When some stage in the drop list is skipped during layout, the buttons no longer line up with the list order, so the click picks a stage by button position instead of the stage actually shown. Clicking a button should always open the stage it displays.

Right now the click handler takes the button's name, "LevelBtn1" to "LevelBtn3", and turns it into 0 to 2. It then uses that number directly as an index into DropList to build levelGroup from DropList[i].LevelGroupID. The existing comment already admits this only matches while no stage was skipped during layout. The layout loop walks stages and can skip some, so button i may show an entry that sits later in DropList. The click then resolves to a different stage from the one on screen.

The fix is to record, during layout, which DropList entry each button shows. I'll keep a three-slot int array beside DropList and, at the point where the layout commits a LevelInfo to button i, store DropList.IndexOf(LevelInfo). The click handler then maps the button number through that array before it reads DropList. Re-deriving the index at click time would mean repeating the skip logic, so recording it once is simpler. I need to make sure the assignment comes after any skip or continue, so that only placed entries are recorded. IndexOf returns -1 if LevelInfo is not in DropList, which would throw on click. Whether that can happen probably depends on where listData and DropList come from, and that still needs a look. A test should cover a skipped first stage and check that button 1 opens the second entry.